When the result XML is built, the "LstRlt" item should be filled from the batch result collected for the current meter. Today it reads the class's own current list, which gives the wrong data and throws if no read has filled that list yet. This breaks report generation.

Right now the code that builds the "LstRlt" item inside the "Data" element loops over class1_ArrayOfSimpleDataClass.lstRlt. That list belongs to the class instance and only holds something after a read has populated it. The existing comment already says so: it throws when no read has yet filled lstRlt. Even when it doesn't throw, it isn't the batch result for the meter being reported. LstRltList is the collection that holds the batch result of the current meter, so that is what the XML should reflect.

The smallest fix is to iterate LstRltList and update the comment to match. The per-item "item" elements with their "Value" attribute stay the same. I would not guard lstRlt against null, because that would only hide the fact that it is the wrong source. I still need to check that LstRltList is always set before this point. If it can be empty, the XML should simply get an empty "LstRlt" item. A test should check that the values in the "LstRlt" item match LstRltList for the current meter, and that building the XML works even when lstRlt has never been filled.